The change-request-signatures listing has to read each new-hire signature's signer and the request behind it. From the request it also needs the track, department and staff category. Today the new-hire entity and its signature expose none of these, so the listing cannot filter or show hire signatures the way it does for other request types.

NewHireRequest and NewHireRequestSignature are plain classes in the RecruitRequests entities. They carry codes such as TrackCode and NewHireRequestCode, but they have no navigations to the track, the signing user or the parent request. A hire is not an employee yet, so the listing cannot reach a department or staff category through an employee the way it does for permissions or loans. The request itself has to hold DepartmentCode and GeneralTypeCode.

I would rather not bloat this core entity file with listing-only navigations. So I am making both classes partial and adding the extra members in a separate file alongside the other areas' partials, such as PermissionRequest and ResignationRequest. The repository interface for new-hire signatures becomes partial for the same reason.

Several things still need a look. The new members must map to real columns, and the UserCode foreign key on the signature has to be checked. The TrackCode navigation must not clash with existing configuration. A test should load a hire signature with its request, track and signer included, and then filter it by department and general type.